The cat's health script is hard to read. Its life checks are written as negations, such as "not fewer than one life" or "not at least one life". It also keeps throwaway locals: an unused handle to the poop-splash effect, and a zero-valued temporary used only to stop horizontal velocity. On top of that, there is an explicit cast on the knockback force. I want the script tidied so each condition reads directly and the clutter is gone, with gameplay unchanged: damage, cooldowns, knockback, death, respawn and ghost spawning should all behave exactly as they do now. The enemy movement scripts are getting the same tidy-up.

In KimchiHealth, the same life test appears in many places. The Hole collision, the Poop and Pot hits, the enemy-contact trigger, the DoveFly/WaterStream trigger, the delayed restart coroutine and the hurt branch of TakeDamage all guard with `!(GameManager.gameManager.lives < 1)`. The death branch, Respawn, the free-fall respawn path and InstantiateGosht use `!(GameManager.gameManager.lives >= 1)`. Reading a double negative at every damage site slows down anyone checking whether the fatal hit and the last-life respawn line up, and the two spellings make it look as if they test different things.

The rewrite is mechanical. `!(lives < 1)` becomes `lives >= 1`, and `!(lives >= 1)` becomes `lives < 1`. For an integer life count these are exact complements. The count is probably an integer, so no NaN-style case breaks the equivalence. I keep the boundary at 1 everywhere and don't move any of the decrements (the Hole handler and the free-fall method both subtract before testing). The order of "decrement, then check" is what decides whether the last life triggers death or a restart, so it must stay as it is. The nested ifs for the cooldown (`Time.time > lastHitTime + repeatDamagePeriod`), the life check and `!isDead` stay nested in the same order. I'm not merging them into one expression, because that would make it harder to confirm nothing moved.

The small clutter goes next. The poop splash is instantiated into a local, `timmy`, that is never read. Calling Instantiate without the assignment still spawns the effect at the poop's position, offset 0.4 down, and Destroy still runs on the poop afterwards. In the three trigger branches that freeze the cat (the two spotted/caught cases and Focus), a local `xStop = 0` exists only to be written into `velocity.x`. I write zero directly and keep the read-modify-write of the Rigidbody2D velocity, so the vertical component is untouched. That matters because the comment says the cat should halt where it was spotted, not stop falling. In TakeDamage, the `(Vector2)` cast on `hurtVector * hurtForce` is redundant: Unity converts Vector3 to Vector2 implicitly when calling Rigidbody2D.AddForce, dropping z just as the explicit cast does. The force is the same as before.

Another approach would be to pull the life check into a helper property, or to build a single "can take damage" predicate. I'm avoiding that here. It would add a new name and shift the structure of many call sites in what should be a behaviour-neutral cleanup. Plain comparisons already read clearly, and the other scripts touched in this pass (DoveWalk, Doberman, the Chihuahua and Dog scripts, LaserMovement) get the same kind of simplification. In those, velocity rebuilds collapse to assigning only `.x`, `!(abs >= 1)` becomes `< 1`, and a redundant `bool t` comparison and an int cast on a LayerMask go away. Keeping everything at that level stays consistent.

The edge cases worth rechecking are the ones at exactly one life and at zero. With one life left, a Hole collision decrements to zero, so no restart coroutine starts. A hit reaching TakeDamage at zero goes to the death branch and not the knockback branch. Respawn at zero calls FreeFallDeath. The ghost spawns only at zero or below. Each of these reads the same before and after, because each condition is replaced by its exact equivalent.

For testing, there is little to assert beyond unchanged behaviour. An edit-mode or play-mode check should pin down a few cases. A hit at two lives applies knockback and leaves the cat alive. A hit at zero sets IsDead and does not knock the cat back. A Hole collision with one life triggers no restart. A poop hit still spawns a splash and destroys the poop. The freeze triggers zero horizontal velocity while keeping vertical velocity. Comparing the knockback force for a known cat and enemy position, for example (-1,2) times hurtForce, confirms that removing the cast changed nothing.